Several handlers in the Player class wrap values in casts to the type they already have: the space ID taken from the trigger table, the team experience in the clear-space result, the player level passed into the chat notices, the compensation flag check, the server-open day calculation and the world-boss damage value. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. Remove the unnecessary casts without changing behaviour, so that only conversions that actually matter stay visible.

Right now a handful of places in Player convert values explicitly even though the target type probably already matches. The trigger loop computes a space ID with (int)(datas[i].ID/1000000). The clear-space result sets PlayerExp with (int)Ret.AddTeamExp. Both public and system notices pass (int)LocalPlayer.Level into AddChatData. The compensation check compares IsCompensateReceived to (SByte)(0). The day-offset calculation casts iServerTime / 100 / 86400 to long. The JiangHu branch assigns (float)iHitHP to WorldBossWnd.DamageHp. Each of these reads as if a narrowing or widening step were needed, and I suspect none of them is.

The reason they are redundant depends on the declared types, which I need to confirm as I go rather than assume. If datas[i].ID, Ret.AddTeamExp and LocalPlayer.Level are already int, the int casts do nothing. Comparing an SByte to the literal 0 promotes both sides to int either way, so the SByte cast on the literal changes nothing. If iServerTime is a long, the long cast on its quotient is a no-op. Going from an integer to float is an implicit conversion in C#, so writing the float cast by hand produces the same value as letting the compiler insert it.

The compiler is my guard here. If any of these fields turns out to be wider, like a long ID or an unsigned server time, dropping the cast will not quietly change the value. It will stop compiling, either as a missing implicit narrowing conversion or, for long mixed with ulong, as an ambiguous operator. So I will remove the casts, rebuild, and restore any cast the build rejects. I am deliberately not removing every cast nearby. The (long) around ViTimerInstance.ServerTime / 100 / 86400 stays because ServerTime is probably not a long. The (UInt64) on Time1970, the (int) on the CHAT_CHANNEL enum and the (int)iDays passed to SetTheKeyDay stay as well, since enums and narrowing really need them.

For edge cases, the day calculation relies on integer division flooring each side before subtracting. Removing the long cast on the right side must not turn it into a floating-point expression, and it will not as long as iServerTime is an integer type. The comment's example of 17280000 and 8640000 still gives 2 minus 1, which is 1. For the boss damage, an integer that is very large can lose precision when it becomes float, but that happens identically with or without the explicit cast, so the change neither fixes nor worsens it. The space ID filtering, where 1050003 / 1000000 gives 1, also behaves the same.

Nothing else in the project should need to change. These are local expressions whose resulting types stay the same, so no signatures or callers are affected. I still want to quickly check that there is no AddChatData overload where removing the cast on Level would select a different method, though if Level is already int the choice is the same.

A test should lock in that behaviour is unchanged. The day offset for the example times in the comment should still be 1. A trigger ID such as 1050003 should still match space 1. The team experience and boss damage values should reach the result window and world boss window exactly as before. A clean build with no new warnings is the main practical check.